Tree nodes do not keep parent links consistent. A node built with an initial set of children never becomes their parent. Clearing children leaves each former child pointing at its old parent and still subscribed to it. Re-adding a node that is already a child does not simply move it to the end. Nothing stops a node from being made a child of its own descendant, which creates a cycle. Every way of adding or removing children should leave Parent, the children list and change notifications in agreement.

The constructor that takes a sequence of children passes it straight into the observable collection. Those children are never hooked up, so their Parent stays unset. The fix is to start with an empty collection and then route the sequence through AddChildren, which I expect to go through InsertChild. That way the constructor and the normal add path behave the same. ClearChildren only empties the collection, and its own comment admits the cleared children keep their Parent and their handler subscriptions. It should detach each child the way RemoveChild does, iterating over a copy because Disassociate may touch the list. It should also raise IsLeaf, as RemoveChild already does.

AddChild asks InsertChild for index Children.Count. From the comment in InsertChild, that method probably removes the node from its previous parent. When that parent is this node, the child count drops by one after the index has already been computed, so the index is probably past the end. Removing the node first when node.Parent == this makes re-adding a plain move to the end. InsertChild already rejects a node added to itself. It also needs to reject an ancestor, using IsDescendantOf, which I believe already exists but should confirm.

In RemoveChild I want the node taken out of m_children before Disassociate runs. Then anything reacting to the collection change still sees the node's Parent as this node. The detach-even-if-not-a-child behaviour in its comment does not change.

Tests should check that constructor children report the new node as Parent and that re-adding an existing child keeps the count and puts it last. Adding an ancestor should throw. After ClearChildren, the former children should have a null Parent, IsLeaf should be raised, and their changes should no longer reach the old parent.